Labels that the program adds by name, such as "Fruit", currently cannot be ticked in the label assign tree to assign a record to them. Only their text should be locked, not whether records can be assigned. Ticking should stay disabled only for labels created with checked-editing turned off.

The IsAssignEditable property currently reads and writes isAssignCheckedEditable. Its interface comment describes it as whether objects can be assigned to or removed from a label. AddLabelIfDoesntExit's comment says the label ends up not assign-editable, which is probably why ticking "Fruit" is ignored in the existing test. Yet the method takes isAssignTextEditable and anIsAssignCheckedEditable as separate parameters, so the property mixes up two distinct flags. I will point IsAssignEditable at isAssignTextEditable and rewrite both comments so they say it controls text editing, as for labels the program finds by name. That keeps checked-editability as its own flag. The tick handling and any callers that set IsAssignEditable still need a look so they read the right flag.

The test adds a "Fixed" label with anIsAssignCheckedEditable false. Ticking "Fixed" must leave the record's labels as "Unassigned". Ticking "Fruit" must assign it, giving "Fruit", and a second tick on "Fruit" must return the record to "Unassigned".